Some local variable names in the ship detail screen say something other than what they hold. One variable named `ship_type` actually holds the ship's `regular_operation` value, which is its operation type, not its ship model or kind. In the speed-change request, a flag named `is_regular` actually says whether the ship is on route, and a comment has to apologise for the mismatch. Readers misread these branches easily. The names should match what the values mean. Behaviour, the values sent to the server and the request format must stay exactly the same.

In this screen the ship's `regular_operation` value is read into a local called `ship_type`. In the setup code and in `UpdateView`, that local is compared against `GlobalInfo.SHIP_OPERATION_TYPE.UNREGULAR`. Those comparisons decide whether the contract items show a destination flag and whether `buttonStopNextPort` and `buttonStopEveryPort` are hidden. So the value is an operation type. Calling it `ship_type` invites confusion with the ship model, which elsewhere is reached through `model`. The speed-change path is worse. It builds an `is_regular` flag, but sets it to 1 only when `IsOnRoute()` is true, and a comment admits the name does not fit. Anyone reading the request string would assume the server receives the regular-operation flag.

The fix is a plain rename: `ship_type` becomes `operation_type` in both places it is declared, and `is_regular` becomes `is_on_route`. Once the name is honest, the long apologetic comment can shrink to a one-line note that the server gets 1 when the ship is on route. I considered the alternative of sending the real operation type, since the old name hints that this was once intended. I reject it, because it would change what `ship/change_speed_1.php` receives. The server contract is not something I can change here, so only the name moves. I also leave the setup block's second read of `regular_operation` directly against 0 alone. Tidying that is a separate decision from a rename.

The edge cases are all about not changing meaning. The position of the flag in the backtick-separated request stays fourth, after the new speed. Its values stay 0 and 1, so the format string and argument order must stay unchanged apart from the identifier. The surrounding logic stays as it is, including the `StopTimer(0)` call before the request. Both methods declare their own local, so each rename is confined to its method. I need to catch every use inside the loop over contract items as well as the later button-visibility check.

The same naming cleanup is worth doing in neighbouring classes while I am at it. GameTimer uses a `port_idx` that is actually a news index returned by `CheckPortStrike`. GameMainManager has a float with an `i` prefix and an int with an `f` prefix. A test for this is mostly a regression guard. It should check that a speed change on an on-route ship still sends 1 in the fourth field and a docked ship sends 0. It should also check that an unregular ship still hides both stop buttons and shows destination flags.